The camera zoom-to-player transition runs at the wrong speed whenever the game's time scale isn't 1. Its look-at rotation can also fail to register as finished when the angles sit on either side of the 0/360 wrap. I want both to behave correctly so the sequence reliably completes.

In Update, `t` grows by `Time.deltaTime * (Time.timeScale / transitionDuration)`. `Time.deltaTime` is already scaled by the time scale, so the factor is applied twice. At any time scale other than 1, `t` does not reach 1 after about `transitionDuration` seconds of game time, which is what the comment promises. Dividing deltaTime by `transitionDuration` alone fixes that. At a time scale of 0, `t` still does not advance, as before. The same double scaling sits in GemaCatch and gets the same fix, and I should probably check other scripts that follow this pattern.

The look-at check takes the plain `Vector3.Distance` of two Euler triples. Rotations such as 359.99 and 0 look about 360 apart, so `dist <= 0.01f` may never hold and `lookatDone` may never be set. Normalising the angles would still leave edge cases at the wrap. Instead, I build each axis from `Mathf.DeltaAngle` and take the magnitude, so I get the shortest signed difference per axis. A test should check that angles straddling 0/360 mark the look-at done, and that `t` reaches 1 after `transitionDuration` seconds of game time at a time scale other than 1.